Ray and segment queries against oriented boxes return wrong results. The closest point on a line segment passing a box does not land on the segment, and the hit point from a ray intersection, the distance from a box to a ray, and a moving sphere's contact do not sit where the ray actually travels. A unit box probed by simple axis-aligned rays and segments should give the obvious answers, and tests should hold those answers in place.

Several places build a point "along" a ray with the Vector3 constructor that takes only an origin and a scalar: the intersection point in GetIntersectionInfo, the sphere position in IntersectsMoving, the test position in Distance(Ray), and the points in LineOOBox and LineSegmentOOBox. That constructor is never given the direction, so it cannot be placing the point on the ray. I'll replace it with the ray's TravelTo, or with origin plus AddScaled of the direction where only vectors are in hand. LineOOBox and the ray/box intersection also read GetQuads with a stride of 6 per face while copying four corners. That is probably wrong if GetQuads gives four entries per face, which I still need to check. Reading at i * 4 fits the four-corner copy.

LineSegmentOOBox passes target minus origin unnormalized and clamps t to 0..1. That only fits if LineOOBox returns a fraction of that vector. I'll normalize the direction by fulldist, clamp t to 0..fulldist, and step from the origin by t. That is simpler than rescaling t after the call. A zero-length segment would divide by zero and still needs a look. The test uses a unit box and a segment along y at x = 3 and z = 0.5. It pins online to (3, -1, 0.5) and onbox to x = 1, y = -1. It also checks a ray passing 0.3 beside the box and a radius-1.5 sphere already touching at 0. Last, a downward hit must land on the top face at (0.2, 0.3, 1).